When a NoahLink Wireless upgrades its own firmware, the application never learns how far the upgrade has got or whether it finished. The progress and end reports coming from the device layer are dropped on the way to the business logic. The application should receive the upgrade's progress (0 to 100) and its success or failure, so it can show the upgrade running and report how it ended.

Today `ToPhoenixType` maps only FirmwareIsUpToDate, DownloadingFirmware and UpgradePerformed from the device layer's `UpgradeStatus` to the Phoenix one. Anything else becomes null, as the doc comment warns, and a null can't be told apart from a missing status. On the device-layer side, the callback handler will turn the medium's Loading and Started into Started, Loaded and Completed into Completed, and Failed into Failed. So Started, Completed and Failed arrive here and get discarded. That is why the broker's `UpgradeFirmwareProgress` and `UpgradeFirmwareCompleted` never fire.

The fix is three more switch arms: Started to `UpgradeStatus.Progress`, Completed to Completed, and Failed to Failed. Started maps to Progress rather than to a "started" value because it carries the 0–100 progress. I keep the null fallback for unknown statuses rather than throwing, and I update the summary to say what Started carries. I still need to check that the consumer of the mapped status turns Progress, Completed and Failed into the broker's progress and completed calls with the right result flag. A test should drive a medium that reports Loading at 50 and then Loaded at 100, and expect exactly "Progress 50" followed by "Completed True".